In the Excel export and column-letter helpers of the business forms code, several locals have throwaway names that say nothing about their purpose. One is `xx` in `SaveDataTableToExcel`, which holds the row, column and value of the cell being written. Another is `aa`, the A–Z alphabet string used by the two helpers that convert between Excel column letters and numbers. These names make the code harder to read and to debug. I want them renamed to meaningful names that follow the file's Hungarian-style `str` prefix convention, with no change in behaviour.

In `SaveDataTableToExcel`, a string local named `xx` is declared before the Excel application object is created. Inside the nested loop over rows and columns, it gets the text "i,j : value" for each cell. That looks like a trace of the cell currently being written, probably so a failure partway through the export can be tied to a specific cell. I'd still need to check whether the catch block or anything later in the method reads it. The column helpers hold the alphabet in a local `aa`. One helper uses it with `IndexOf` to turn a one- or two-letter column name into a number. The other uses it with `Substring` and modulo 26 to turn a number back into letters, with a special case for multiples of 26.

The problem is naming, not logic. `xx` and `aa` stand out in a file whose other locals use typed prefixes like `strValue`, `strTemp`, `strResult`, `intResult`. A reader has to trace each use to learn what these names hold. That is especially awkward in the number-to-letters branch, where `aa.Length` stands in for 26 several times in one expression.

I'll rename `xx` to `strCurrentCell` and `aa` to `strLetters`, keeping the prefix convention. I'm deliberately not taking this chance to change anything else. I could swap `aa.Length` for a literal 26, or rewrite the conversion as a general base-26 loop. But the multiple-of-26 comment and the arithmetic are tuned to these exact expressions, and a rename should stay purely mechanical so it is easy to review. The existing limits stay as they are. The letters-to-number helper only looks at the last two characters, and the number-to-letters helper only produces one- or two-letter columns. Fixing either belongs in a separate change.

Each rename has to cover every use. `aa` is declared separately in each helper, so each method has its own scope and the new name can't collide across them. `strCurrentCell` is declared before the `try`, so any reference in the catch or finally blocks has to be renamed too. A missed reference would fail to compile rather than misbehave silently, which makes the edit low-risk. Neither `strLetters` nor `strCurrentCell` should shadow an existing field. I'll do a quick search of the class to confirm.

Since behaviour shouldn't change, the tests that matter are round-trip checks on the column helpers. 1 should map to "A" and 26 to "Z". 27 should give "AA", 28 "AB", and 52 "AZ", matching the comments. Each of those strings should convert back to the same number. One export of a small DataTable should still put cell (0,0) in A2 below the header row.